Computing the highest top throws an exception when there are no board results to count, for example when every result is soft deleted or no section matches. It should instead return a top of 0, so callers keep working on empty or fully deleted data.

Right now the method groups board results by BoardNumber and ScoringSide, counts each group, and takes Max of those counts. The top is then (2 * max) - 2. When the filtered sequence is empty, because all results are soft deleted or no section matches, Max over non-nullable ints throws. The existing comment even says so. That means an empty event brings down whatever asks for the top.

I want an empty sequence to act as a single result, which gives a top of 0. Casting each count to int? before Max makes the empty case return null rather than throw, and coalescing to 1 feeds that into the existing formula unchanged. I prefer this to a separate Any check because it probably stays a single query. The comment needs updating to describe the new behaviour. A test should cover both cases: all results soft deleted gives 0, and four results for one board and side still gives 6.